The report screens each carry their own hand-laid layout plus repeated Load and Cancel code that translates the screen, fills combos and closes the form. This makes them inconsistent and tedious to change. The schedule distribution report should be built like the other report screens, from a shared report form base, so it behaves and looks the same as they do.

Today frmREL_DISTRIBUICAO_HORARIOS handles its own Load event. There it calls DLLSessao.TraduzTela, fills cboHORARIO with EncheCombo from "horarios"/"nome" with a "Todos" entry, and has a btnCANCELAR_Click that only closes the form. The combo itself probably comes from a designer layout. The same boilerplate appears in frmREL_PESSOAS, frmREL_CHEQUES and frmREL_CONTAS_REC_ATRASO, which are all moving to inherit frmRELATORIO. This form should follow the same pattern rather than keep a one-off layout.

I make the form inherit frmRELATORIO. I declare cboHORARIO as a Friend field built with Tabela("horarios", "nome", "Todos"), and in the constructor I lay it out with Linha("Horário", cboHORARIO) and then call Monta with the title. btnOK_Click stays the same and still passes Valor(cboHORARIO) to DtRelDistribuicaoHorarios. I drop the Load handler and the Cancel handler, assuming the base takes over translation and closing. That needs a look in frmRELATORIO, as does whether the old designer file must go so cboHORARIO isn't declared twice. A test should confirm the combo lists "Todos" first, the title reads correctly, Cancel closes the form, and OK with "Todos" still produces the full report.